When the network call behind CheckTranslationAvailableTaskAsync, CheckTranslationProcessTaskAsync or GetAccountDocsDetailsTaskAsync throws, the exception is logged and then the null reply is passed on to the parse method anyway. The parsers are not built to read a null reply, so a transport failure can turn into a second exception outside any catch instead of a clean error result. Callers should get back a result object carrying an error describing the failure, with the exception message, whenever the transport call fails, so they can handle it like any other failed call.

Each of the three task methods wraps its API call in a try/catch that logs through CustDataManager.GetInstance().LogMessage and then falls through to the parse step with apiRes still null. The doc comment on CheckTranslationAvailableTaskAsync claims the parser must cope with a null reply, but that is an assumption rather than a guarantee. CheckTranslationProcessTaskAsync even assigns apiRes = null explicitly just to satisfy definite assignment. The comment on GetAccountDocsDetailsTaskAsync says outright that with a null apiRes, dereferencing args.Error would throw outside any catch. So one logged failure can become an unhandled exception in the caller.

I could make every Parse* method null-tolerant, but that spreads the concern across instance parse methods whose null handling still needs a look, and it hides transport failure inside parsing. It is simpler and more explicit to return early from the catch block with an error result. Each event args type already has a constructor that takes a CallError. For CheckTranslationAvailable I pass nulls for the payload, ResponseType.UNKNOWN and the error. For CheckTranslationProcess I pass ResponseStatus.UNKNOWN and the error. For GetAccountDocsDetails I pass a null payload and the error. The CallError is CallError.ErrorTypes.Parse with code 2L, a null third argument and ex.Message. That probably matches how parse failures are reported elsewhere, so callers that already branch on Error keep working.

The success path stays exactly as it is: the parse call and the return of args are untouched. Because the catch now always returns, apiRes is definitely assigned whenever parsing runs, so the explicit null assignment goes away. The stale comments also need correcting. The doc comment should say the exception becomes an error result, the "also runs after a caught exception" note gets dropped, and the GetAccountDocsDetails comment should say an error result was already returned. Callers that relied on a null-tolerant parse producing some other shape should probably be checked.

Tests should make the underlying call throw for each of the three methods. They should assert that no exception escapes, that the returned args has a non-null Error with ErrorTypes.Parse, code 2 and the exception's message, and that the status is UNKNOWN where one applies. A success-path test should confirm that parsing is unchanged.